frmProgress works out the folder for ObriRaLog.txt by searching the executable's path with a culture-sensitive string lookup for a backslash. Under some thread cultures this lookup can misfire and the log check points at the wrong place. Finding the folder should not depend on the current culture.

Today frmProgress takes Assembly.GetExecutingAssembly.Location and cuts it at LastIndexOf("\"). It then appends "\ObriRaLog.txt" and wraps the result in a FileInfo. File tracing turns on only if that file already exists next to the executable. The string overload of LastIndexOf compares by the current culture, so the result can shift with Thread.CurrentCulture. The new tests do change CurrentCulture and restore it afterwards. If the index comes back wrong, Substring either throws or builds a path next to the wrong folder, and logging quietly stays off.

I'll switch to the Char overload with System.IO.Path.DirectorySeparatorChar. That lookup is ordinal, and on Windows the separator is still the backslash, so ordinary behaviour doesn't change. frmProgressExt has the same lookup, so it needs the same edit. The hard-coded backslash before ObriRaLog.txt probably deserves a separate look. A test should run a job under a non-default culture with ObriRaLog.txt next to the assembly and check that the log path resolves there without throwing.